In the initial validation summary, a subject, body or attachment result line that has entries does not end with a line break. The next result gets glued onto it. Only "None" results end their line. Every result line should end its own line so the log stays readable and parseable.

In the summary builder, each "$SubjectValidation …" and "$BodyValidation …" line uses a ternary. When the list is non-empty it appends string.Join(";", …) with no Environment.NewLine. When it is empty it appends "None" + Environment.NewLine. The precedence puts the newline inside the false branch only. So a subject warning runs straight into "$SubjectValidation Errors:" on the same line. I'll add Environment.NewLine to the true branch of each ternary rather than moving it outside. That keeps each line's form local and the edit mechanical. The body section needs the same fix, and the attachment lines probably share the pattern, so I need to look at how "$Attachment1 Success:" is built.

The test should go through LogManager.Instance.LogInitialValidation with entries in a subject list, a body list and one attachment's SuccessList. It then asserts that each populated value is followed by a newline and the next labelled line, which that section reports as "None". It should also cover a non-empty result followed by an empty one in each section.